Two helpers in the string module give wrong results. ReplaceSubstr mangles whole-word replacements: replacing "cat" with "dog" in "a cat sat on the cat" should give "a dog sat on the dog". It also misbehaves when the replacement contains the search text, such as "=" becoming ":=". Separately, the optional out-argument of SubstringCount never returns the match positions to the caller. Both should behave as documented.

In ReplaceSubstr, when sFind starts or ends with a letter, digit or underscore, a negated Like class is added on that side of the pattern. Only the left class shifts where the match begins, and lFirst already handles that. The tail, though, is taken from lFirst + Len(sFind) + IIf(bBorderRight, 0, 1). With a right border this starts one character early, so the last letter of sFind is kept. The tail should always begin at lFirst + Len(sFind) + 1, and the right border character should stay in place. The second problem is how the loop continues. Each new search starts one past the previous match in the rewritten string, so a replacement such as ":=" that contains sFind is found again, and the loop runs until it hits the cap of 1000 passes. I'll set lPos to lFirst + Len(sReplaceWith) so the next search begins after the inserted text. The comments about border shifts and the restart point need to say the same. The pattern-based replace in the unstable region probably has the same restart problem, so it should get the matching change.

SubstringCount takes vInLine_out ByVal, so whatever it writes there is lost. Making it ByRef fixes that, and existing callers that omit the argument are unaffected. Tests should pin down the whole-word "cat"→"dog" case, including a match at the end of the string. They should also cover "="→":=", which must not loop, and check that SubstringCount("a,b,c", ",") returns 2 and hands back "2|4".